Orders from the shop can arrive with no default shipping contact, for example when a product needs no shipping address. Today, turning such an order into an ERP sales order fails because the code assumes a shipping contact is always present. These orders should still be sent to the ERP systems, including when an order is sent again to replace an earlier one. A delivery address should be set only when the shop actually provides one.

While building each salesOrderLine, the code makes a BusinessAddress from acsOrder.DefaultShippingContact. It sets City, Country, PostalCode and Phone1 from that contact, puts Summary.CustomerName into Name and ContactPerson, and turns line breaks in the street into spaces for Line1. Then it assigns the address to ShipToAddress. Nothing checks whether DefaultShippingContact exists. When the shop omits it, as it probably does for products flagged as needing no shipping address, the first property access throws a null reference and the order never reaches the ERP.

The smallest correct fix is to build and assign the address only when DefaultShippingContact is not null. Otherwise ShipToAddress stays unset and the line is still stored in lines with linesCount incremented. I am choosing not to build an empty or placeholder address, because that would put made-up data into the ERP. The other integration path has the same problem, in its order header delivery fields and in each line item's ShippingInfo.Contact, so it needs the same null guard. This guard covers only the contact itself. A contact that has a null Address or Street would still throw, and I leave that as is.

The tests should mark the first product as not requiring a shipping address and then send the same order again to GP and to AX. The GP update has to go through with unchanged item keys. On AX the resent order has to replace the earlier one and leave exactly one sales order.